The volumetric trail volume cache refers to its atlas texel formats by VkFormat member names that the Vulkan bindings no longer provide. This breaks the build. The atlas formats should use the binding's current naming, and each atlas slot should keep exactly the precision and channel layout it has today.

VolumeCacheAtlasFormats in VolumetricTrailVolumeCache lists six formats written in the underscore style: R16G16B16A16_SFLOAT twice, R8G8B8A8_UNORM twice, R16G16B16A16_SFLOAT again, and R16_SFLOAT. The bindings now expose enum members in PascalCase, such as R16G16B16A16Sfloat, R8G8B8A8Unorm and R16Sfloat. The old names probably no longer resolve. I rename each entry one-to-one and keep the order, because the index of each atlas slot presumably matters to whatever consumes this array. I do not consider an alias layer or a mapping helper. Other call sites across the renderer are being moved to the same spellings, so using the canonical names directly keeps everything consistent.

The same rename has to reach other files too: Utils' bits-per-texel switch, the bloom renderers, aurora, water, HDR output, and the sample-count and image-view-type enums. The project building cleanly is the main check. It is also worth confirming that Utils' texel-size mapping still covers every format in this array, R16Sfloat included. Its switch throws on any format it does not list, so a gap there would fail at runtime rather than at compile time.